The Sipelia module no longer builds against the current shared mobile libraries. In the contacts/drawer view model, the call that shows a contact in the drawer and a set of namespace imports no longer line up with what those libraries expose. The module should compile again, and selecting a contact should still open it in the drawer.

This view model puts a tapped contact into the drawer by calling DrawerViewModel?.SetRequestedAsync with a one-item list and the named argument reopenIfAlreadyExpanded: false. Any failure is logged as "Unable to display an contact in the drawer". The build probably breaks because SetRequestedAsync no longer takes that parameter. Several imports also look stale: the Core messaging namespaces, Lantedor.Mobile.Extensions and the Chats contents view namespace. The rest of the module is being brought back to building in the same pass, with ITimer aliases, a static import of Pages and renamed record arguments.

I'll pass only the list and leave the OnException logging as it is. I won't add an overload just to keep the old flag, because the drawer API is shared. The one behavioural risk is a contact picked while the drawer is already expanded. The default behaviour now decides whether the drawer reopens, so I still need to check what that default is. I'll also confirm nothing left here depends on the dropped imports. A test should check that a selected contact reaches SetRequestedAsync as the only item, and that a thrown exception is logged instead of escaping.